In RoomPricesAsset.ParseServer, the parsed CSV table is held in a variable called list and each row in list2. These names say nothing about what they hold, so the column indexing for the soft and third prices is hard to follow. The local names should describe rows and a row, and parsing behaviour must not change.

ParseServer resets prices and runs the server string through CSVParser.Parse. It then walks the resulting table from index 1, which skips the header. It stops at the end of the table or at the first empty row. Each row's column 0 becomes key. Columns 1 through 6 fill soft, and columns 7 through 12 fill third, through int.TryParse, so a cell that doesn't parse leaves a 0. The logic is fine. The trouble is that list and list2 make expressions like list2[j + 6] hard to read next to the comment about column layout. I'm renaming them to rows and row and nothing else. The loop bounds, the j-1 offsets and the TryParse handling stay exactly as they are.

The locals are scoped to this method, so nothing outside needs to change. A test should confirm that a header plus sample rows still produce the same keys and soft/third arrays as before. It should also check that parsing still stops at the first empty row and that an unparsable cell still yields 0.